Hot-fix scripts attached to a host component only get Awake, Start, Update and OnDestory. LateUpdate and FixedUpdate never reach them, so a script cannot do physics-step or post-update work. Both callbacks should be forwarded, each in its normal per-frame order.

Today a hosted script's log from the lifecycle test is Instantiate, Awake, Start, one Update per frame, then OnDestory. Nothing calls LateUpdate or FixedUpdate on the script, because the host only forwards the callbacks it already knows about. The fix belongs in the host side, which lives in other files. The script base class probably needs overridable LateUpdate and FixedUpdate so the Scripts test class can override them and log "script LateUpdate" and "script FixedUpdate". The host then needs matching Unity methods that call through to the script. Forwarding them together with Update keeps the model simple: the host mirrors Unity's callbacks one to one.

The test should pin the order within a frame: FixedUpdate, then Update, then LateUpdate. I expect EngineHost.Frame to step each once per frame, but I still need to confirm that. I'm dropping one of the extra frames before Destroy so the expected list stays readable. That leaves two full triples, then OnDestory. The second triple shows the frame that processes the Destroy still runs all three callbacks before OnDestory. The hosted and bare ToString assertions stay as they are.